A fatal error currently has no routine that hands it to the application's error manager. When a fatal error occurs, the failure should be logged with its error code, file and line, and then the app should shut down and let the user send the log. This gives support enough detail to diagnose crashes.

FatalError_t already has constructors that gather what a fault carries. The one for application exceptions takes the exception, which brings its own file name and line, along with the OpenGL version and the file list. What the type lacks is one place that turns those values into a report. I'm adding a private Display method that takes the file name, line number, message, error code, OpenGL version and file list. It routes them through AppLifeCycle.Errors instead of drawing its own dialog, so the fault uses the same logging and report-sending flow as other errors.

The order of calls matters. The error code has to go in as additional data before LogError runs, so that it ends up in the log. It is formatted as 0x followed by eight uppercase hex digits. After logging, DisplayErrorAndReportLog handles shutdown and the report offer. Display does not use aOpenGLVersion or aFileList yet. I still need to check that the constructors actually call Display.

A test should confirm three things: the code string is reported before the log entry, the log entry keeps the original file and line, and the display-and-report call happens exactly once, last.